Role status checks across the client compare `roleAttr.status` against several unrelated enums, such as an old `ROLE_STATUS`, `EntityState`, `EPlayer_State` and `CreateFlowStatus`. Because of this, the same status value means different things in different screens. The status icon above a role (out of battle, away, trading, offline) should read status through one shared definition, so that every check agrees on what each value means.

In the status-icon block, the code picks a sprite based on `_role.roleAttr.status`. Out of battle loads a sprite whose name depends on `teamIndex`. Away, or the raw value 98, loads "kanluxiang". Trade loads "jiaoyizhong" and offline loads "lixianzhong". All four comparisons cast `ROLE_STATUS` members to long. Other places compare the same field against `EntityState.Die`, `EPlayer_State.EPlayer_Normal` or `CreateFlowStatus.OK`, and those enums probably do not line up with each other. I am consolidating on a single `RoleStatus` enum: ROLE_STATUS_IDLE = 0, OUT_BATTLE = 1, AWAY = 2, and TRADE, OFFLINE, DIZZINESS, DIE and so on following implicitly.

In this file the change is only to retarget the enum name, since the member names match. Renaming keeps the branch logic intact. I need to confirm that TRADE and OFFLINE resolve to the same numbers the old enum used; otherwise the icons would quietly shift. That should still be checked against the old definition. I am leaving the literal 98 alone. The other call sites (MapLogic, Gaming, the pet and melee screens) move over to `RoleStatus` as well. A test should pin that statuses 1, 2, TRADE and OFFLINE each load the expected sprite, and that 98 still shows "kanluxiang".